The chest and medal request methods in the client networking code each copy the operation enum value into a local int and then cast that local to byte before sending. This happens in MountChestItem, UnmountChestItem, UseChestItem and BuyMedal. The detour adds noise, and the methods read inconsistently with one another. I want these four methods to pass their operation code directly. Each method must still send exactly the same operation byte and the same parameters as it does now, so the server sees no change.

Today MountChestItem and UnmountChestItem store (int)OperationCode.X in a local named operationType, while UseChestItem and BuyMedal store it in a local named type. Each method then sends (byte) of that local to SendCustomOperation. The mount and unmount methods build a Dictionary<byte, object> with ItemID, RoomIndex and SlotIndex, and the last two parameters are cast to byte. UseChestItem and BuyMedal call the overload that takes an operation byte, a parameter code byte and a value. The int local adds nothing: it is used once and then narrowed straight to byte, so the reader has to follow a name that carries no meaning.

I plan to cast the enum straight to byte at each call site, (byte)OperationCode.MountChestItem and so on, and drop the locals. Going from the enum to int and then to byte gives the same value as going from the enum to byte, as long as the enum value fits in a byte. It probably does, since it is already sent as a byte, but I should check the OperationCode enum's underlying type and values to be sure. The other option is to make SendCustomOperation accept OperationCode directly. That would reach into the signature and other callers, which goes beyond this cleanup, so I am leaving the send methods as they are.

The dictionary construction does not change. The byte casts on roomIndex and slotIndex also stay, along with the comment noting that values outside 0 to 255 wrap. No other file needs to change. A test should capture the operation code and parameter dictionary passed to SendCustomOperation for each of the four methods and confirm the bytes match the enum values. For the mount and unmount paths, it should also check that the room and slot values come through unchanged.